When the calendar section fails to load, the page quietly falls back to an empty calendar, and the user gets no explanation. Separately, a calendar with no items shows the "not configured" notice instead of the "no events" one, which suggests the account is misconfigured when there is simply nothing scheduled. The failure should be reported to the user, and an empty calendar should show the no-events notice.

Right now the call to cf_get_app_section_calendar sits in a try block whose cl_exception catch is empty. lo_calendar then keeps the empty calendar created before the call, and the later checks pick a notice without the user ever learning that the fetch failed. I plan to bind the exception and show its Message through cl_globals.cp_main_page.DisplayAlert, using cp_app_name as the title and "ok" as the button. I deliberately don't await it, so the fallback rendering still runs right away. I'm keeping the empty-calendar fallback in place rather than returning early, because the page still needs some notice to show.

The second bug is in the else branch. It is reached when Items is empty or when the first item's signin is "0", and it always sets l_nosignin visible and l_noevents hidden. I'll drive both labels from Items.Count(): nosignin shows when there are items, noevents when there are none, and sl_error stays visible in both cases. The comments need updating to describe the new behaviour. A test should cover three cases: an empty Items list shows only the no-events notice, a first item with signin "0" shows only the not-configured notice, and a thrown cl_exception raises an alert and then lands on the no-events notice, assuming the pre-built calendar has non-null, empty Items.